When the Chromium download or extraction times out, the app deletes the partial folder, but the download itself keeps running and can go on writing into that folder. A timed-out download should actually stop before cleanup, so no stray files are left behind.

Right now a CancellationTokenSource named cts is created, but it is never handed to customFetcher.DownloadAsync(revision). When the timeout task wins the race, the code logs the error and deletes chromiumPath, which is the whole fetcher folder. The download task is still running at that point, so it can keep writing files into a folder we think we just cleaned. The existing comment already admits this. My fix is to pass cts.Token into DownloadAsync, call cts.Cancel() when the timeout fires, and then await downloadTask before deleting anything.

I swallow the exception from that await. It will probably be an OperationCanceledException, but any other failure doesn't matter there either, because the timeout path already counts as a failure. I still need to check that the fetcher really honours the token, including during extraction and not only the HTTP transfer. If it doesn't, the await could hang. The stale comment needs rewriting to match the new behaviour.

A test should time out a download and then assert two things: the task has finished before the delete runs, and no files reappear under chromiumPath afterwards.